The parser tests and the test hand file do not cover the hand-history command that pops up a message box during replay. The sample hand should show a message box before a later action, and the tests should confirm two things: the parser records it as an action carrying its text, and the replay job shows it as a dialog. Without this, a regression in that command could go unnoticed.

The parser test checks the flattened action list of the sample hand. Today that list goes straight from the second "dealing" to "bets Alice 3000". It also checks the text of the comment action at index 5. I want the sample hand file to gain a message box command right after the flop deal, with the text "A side pot is coming.". The expected list then carries "cmd_messageBox " between that "dealing" and the bet. That places the new action at index 11, so I assert f_actions(11).txt matches the message. The index counts from one across the joined entries, so it needs rechecking if the hand changes again.

The comment at index 5 sits earlier in the list and does not move, so that assertion stays as it is. The replay side belongs to the job tests. There, I check that dialogsSeen contains "MessageBoxForm: A side pot is coming.", which shows the parsed command actually reaches the user as a dialog during playback. The same text string has to appear in both places, and in the data file.